The W25QxxRx algorithm is still tied to the old AlbeRo driver and logger namespaces, and its operation queue is wired to the wrong steps. A programming job currently reads and verifies regions instead of programming them. The blank-check/erase options queue a plain blank check and a program-verify where a smart-erase blank check and a blank check belong. The read-only flow sets a read-program job operation. The algorithm should build against the DataIO driver interface and logger like the other W25 algorithms, and each job and BCE option should queue the steps its name promises.

Right now ConstructOperationQueue branches on ExecutionFlowType.ExecuteTest and ExecutionFlowType.ReadOnly. In the first branch, jobP 0 sets JobOperation.ReadVerify and any other value sets ReadVerifyOnly. The region steps for jobP 0 are ReadRegion followed by VerifyRegion, and jobP 1 queues VerifyRegion alone. For the BCE option, bceP 4 adds a BlankCheck ahead of the erase step, and bceP 4, 3 or 2 add a ProgramVerify afterwards. The read branch sets JobOperation.ReadProgram and queues ReadRegion. So a "program" job never programs, and the BCE comment describes something other than what its values are named for. The using block pulls AlbeRo.Logger, AlbeRo.LumenX.Utilities and AlbeRo.Viper.*, the erase class logs through FENBENOLogger, and the first pre-region operation is a generic IdCheckOperation.

The cause is that this class was never moved to the DataIO driver interface. The sibling W25 algorithms are being moved the same way, to branch on ExecutionFlowType.TypeProgramming, set JobOperation.Program or Verify, queue SmartEraseBlankCheck for the full blank-check/erase sequence, and construct AlgoW25R064XxIdCheckOperation as operation 0. I want this class to match them rather than keep local aliases or mappings that map the old enum names onto the new ones. An alias layer would hide the wrong step choice instead of fixing it, and it would leave this algorithm as the only one speaking the old vocabulary.

Concretely, I am doing the following. The programming branch becomes TypeProgramming. jobP 0 maps to Program and anything else to Verify, and the comment changes to say that Verify skips the protection check, the status clear and the flex block clearing. The guard around PreRegionOperations[2] and [3] tests for Program. For the BCE option, bceP 4 queues SmartEraseBlankCheck. bceP 4, 3 and 2 queue BlankCheck after the erase step, and the comment is rewritten to describe that. For jobP 0 the region steps become Program then Verify, and for jobP 1 just Verify. The read branch becomes TypeRead with JobOperation.Read and a Read step. The post-region loop's read-flow exception now keys on TypeRead. The logger becomes DAIOLogger from DAIOLogManager, and the namespaces move to DataIO.Logger, DataIO.Viper.DriverBase and DataIO.Viper.DriverInterface.Driver. I am dropping AlbeRo.LumenX.Utilities and the StdMemRegion alias to AlgoEvroliaBase. Any remaining StdMemRegion use still needs a look to confirm it resolves unambiguously without the alias.

Several things must stay as they are. The pre-region indices 0, 1, 4, 2, 3 and 6 are picked by position, so the insertion order in the constructor must not shift. Only the first entry changes type. AlgoW25ReadUniqueId stays at index 1. The NumUserPages >= 32768 guard still adds PreRegionOperations[6] in both flows. If enabledRegions is null or empty, the programming flow quietly queues no program or verify step. The read flow still throws ViperException with InternalError. A jobP other than 0 or 1 sets JobOperation.Verify yet queues neither region step, which is the existing behaviour and I am not changing it here.

Other files need the same treatment. The sibling algorithms get the same namespace move and the same ID-check and unique-ID constructors. Any remaining file still importing AlbeRo or using the old enum members will fail to build, so I should search the project for those leftovers.

A test should build the queue for TypeProgramming with each jobP and bceP combination and assert the exact sequence of operation types. For jobP 0 and bceP 4 that means pre-region ops, then SmartEraseBlankCheck, then the erase step, then BlankCheck, then Program, then Verify. For jobP 1, [2] and [3] must be absent and only Verify is queued. For TypeRead it should assert JobOperation.Read, a single Read step, the exception when no region is enabled, and that disabled post-region operations are still queued.